The results toolbar code wraps the array helper calls that add and remove results forms in redundant, even double, casts. They make the code harder to read and hide the real element type. The casts should go while adding, removing and toolbar updates behave as before.

Right now, when a results form is shown, the code adds it to `currentEntries` and casts the returned array to `ResultsForm[]`. When a form is disposed, it removes it and casts the result first to `object[]` and then to `ResultsForm[]`. These casts exist because `ArrayUtilities` has handed back loosely typed arrays. The same cleanup probably applies across the project: the graph choice code drops its casts on `Add` and `RemoveAt`. With a typed `Add`, the plain assignment works. I still need to confirm that `Add` infers `ResultsForm` from `currentEntries` and the `resultsForm` argument.

Removal is different. The item passed in is `source`, typed as `object` in the disposed handler, so I don't rely on inference there. I keep a single `ResultsForm[]` cast and drop only the pointless `object[]` step. A test should check three things. Showing a new form grows `currentEntries` and updates the toolbar. Showing an already-shown form changes nothing. Disposing a form removes it and refreshes the toolbar without an `InvalidCastException`, which means the helper must still return an array whose runtime type is `ResultsForm[]`.